The test harness hard-codes the "turtlesurf" scoreboard names when it wires up the highscore display URL, and the tests assert against the same literals. If the game's scoreboard names change, the harness and tests drift silently. Scoreboard names should follow whatever the game itself defines.

Right now the Scenes setup builds Highscores.displayScoreUrl as the score server plus "display?scoreboard=turtlesurf". The posting and job tests also spell out "turtlesurf" and "turtlesurf01". HighscorePosting already holds the real names as fields, globalScoreBoard and levelScoreBoard, but they are non-public static, so nothing outside that class can reach them. I'd rather not widen their visibility in game code just for tests. Instead I'll add a small public helper on Scenes that reads a named field through reflection with NonPublic | Static binding and casts it to string. The display URL then uses the global board name.

The level board looks like a format string, so the posting test has to string.Format it with the level number. The highscore test should build its expected URL through the same helper. The store-URL test loosens to a prefix match so it no longer depends on the package suffix. A wrong field name only shows up at runtime, as a null-reference failure, so the tests need to exercise both names.